The Dordavan add-on forms hard-code control and data-source UIDs as string literals, such as the weigh-order button "DORDAVAN_B_01". The same IDs are repeated across forms and event handlers, so a typo or a rename can silently break lookups. Every such literal should come from one shared place.

In this form, the hidden PMX_B_02 generate button is replaced by a Dordavan button. That button is created with Controls.Add<SboButton>("DORDAVAN_B_01"). Any handler that matches item UIDs against that string has to repeat the literal exactly. The sibling forms are moving their literals into Definitions. That covers the due-date user data source, the dummy edit text, the item code and name controls, and the LinkTo targets. The weigh-room selection form's type also moves to a PmxFormTypeDordavan constant. So this form should follow the same pattern.

I am swapping the literal for Definitions.BTN_CREATE_WEIGH_ORDER. That constant must hold exactly "DORDAVAN_B_01", because SBO item UIDs are persisted and matched as strings. Any event filter or item-pressed check that compares against the old literal probably needs the same constant, and I still need to check for those. Sizing and placement, to the left of PMX_B_06 or anchored from the right, stay as they are. A test should confirm that the button's UID is unchanged.